The TFDi tab's aircraft scanner is named as if it were a PMDG scanner. Anyone reading or testing the TFDi refresh path is misled into thinking it scans PMDG aircraft. The scanner should be named for what it actually scans, TFDi aircraft, both in the TFDi tab and overview code and in the scan tests. Its behaviour should not change.

The TFDi refresh calls ScanAircraftsForPmdg three times. One call is for the current tab, with the "[2020] " or "[2024] " prefix chosen from TabTfdi2024. The other two build the overview list from tfdiPath2020 and tfdiPath2024. The method's own doc comment talks about the TFDi MD-11, Nav-Primary and the WASM\MSFS2024 folder, so the name is simply wrong. It also sits uncomfortably next to ScanPmdgCommunity and ScanAircraftsForFss. The return type stays List<PmdgAircraftModel>. Renaming that shared model type would touch far more code, so I'm only renaming the method to ScanAircraftsForTfdi.

I'll rename the definition and all three call sites here. The tests look the scanner up by string name, so the loop that checks missing paths and the MD-11 2024 test have to use the new string too. Otherwise the lookup fails at runtime, not at compile time. Those tests should still show that a missing path yields an empty list, and that the 2024 row keeps its display name and its nav and cache paths. I'm also renaming UpdateNotesShimmer to LoadLatestManifestAsync, since it loads latest.json and the manifests, not just a shimmer. Its caller in FetchAllManifestsAsync needs the same update.